Some local variable names mislead the reader. In the perch sprite hook, the fetched PerchComponent is called `altDashComponent`, as if it were a different component. Nearby code has the same problem: a bar height is named `barWidth`, and an angle is named `dot`. They should be renamed so each name says what it holds, with no change in behaviour.

In Player_UpdateSprite, the code fetches the player's PerchComponent into a local named `altDashComponent`. It then compares that local's StPerch with the state machine's current state. When the player is perching, it reads AlongSpeed to pick a frame and indexes Perch for the texture. The name looks like a copy from some alt-dash hook. It suggests a different component and makes the logic harder to follow. I'm renaming it to `perch`.

This is a pure rename. The null-conditional comparison stays as it is, so a player without the component still falls through to orig. The frame clamp to 0–5 also stays the same. Every use of the local in the method must change, or the build fails, so the compiler catches any I miss. I'm fixing the other misleading names in this pass too: the HUD overlay's `barWidth` becomes `barHeight`, and the pinwheel's `dot` becomes `angle`. No new test is needed. Existing perch sprite behaviour should simply stay identical.